The repair-parts workflow has almost no automated coverage beyond basic stock checks. We need tests for several flows that staff use every day. Approving the parts issued to a repair order should record who approved it and the extra charge entered. An approval must not be cancelled once the order is settled. Returning issued parts should put stock back and total the return correctly. The parts-issue bill should print its lines. The accessory-shop listing should show published parts through the server. These paths touch stock and money, so regressions there are costly and currently go unnoticed.

The existing tests in this class already log in, seed a part with stock and a repair order through Seed, and run stored procedures through Call. Stock reads a part's quantity, Field reaches private controls, Answering captures message boxes and Sql runs ad hoc queries. The newest test shows the pattern: it returns parts from an order and then asserts the stock figure. I can build on that without touching production code. The other file's tests suggest the forms are already reachable this way.

Several of the new tests first need parts issued to the seeded order, so I want a small Issue helper. It creates a used-parts bill with REPAIR_ACCESSORY_USED_BILL_ADD against seed[1], adds one detail line for seed[0] through REPAIR_USED_ACCESSORY_DETAIL_ADD at a unit price of 35, and returns the detail id. Later tests need that id. I also want a Click helper that invokes a private event handler by name through reflection. That avoids depending on how DevExpress buttons route a click, and the forms keep their handlers non-public.

For approval I open frmCheckUsedAccessory, pick the order in lueRepairNoList, put 15 into txtFlMoney and invoke cmdSave_Click inside Answering so that confirmations don't block. The assertion reads USED_REPAIR_ACCESSORY_CHECK for that repair with ACCESSORY_CHECKER = 1 and expects the charge of 15, which pins both the checker and the money. I'd like to assert the remark too. Under Mono, though, Form.Focus() doesn't validate the bound text box, so a typed remark isn't saved. I'll leave a comment there instead of an assertion that would fail for reasons unrelated to the business rule.

For the cancel rule I don't drive the full settlement flow. I approve directly through USED_REPAIR_ACCESSORY_CHECK_ADD and insert a bare REPAIR_SETTLEMENT_BILL row for the order. That is the minimum state the rule should react to. Then cmdCancel_Click must produce a message containing "已经结算，不能直接取消材料审核", and the check row must still exist. Asserting only the message would miss a form that warns and then deletes anyway.

The return test issues 3 units from the 10 that Seed stocks. It then returns 2 through RETURN_REPAIR_ACCESSORY_BILL_ADD and RETURN_REPAIR_ACCESSORY_DETAIL_ADD, which leaves 9 in stock. The bill's RUSED_MONEY should be 70, two units at 35, so the test also checks that the procedure totals the bill from the issue price. For printing, I look up USED_ID from the detail row and call the private SetParameter on rptPeijianLingyong. I then assert that its DataSource table holds exactly one line with an amount of 2. That covers the query without rendering anything.

The shop test runs against the server object, not the logged-in client. I point GMISServerObject.s_DataSource at ServerTests.DataSource() and set ServerObject.gmisSvrObj. I insert a shop and one accessory under a GUID-derived name so reruns and other data can't collide. Then I open frmAccessoryAdvertise with that name, pump events once, and expect exactly one row in grdList. Separately, the 配件销售 entry should be reachable from the 库存管理 menu, since its button in 主流程 is hidden. That sits outside this file.